The host's command console can press keys, click, show or hide windows and call listeners, but it cannot put text into an input field. That makes it impossible to script a login by filling the account and password fields. Asking for help also falls through to the "unknown command" message. I want a way to type text into a named input field, and a plain way to print the command list.

The command loop switches on args[0]. It handles key, click, show and hide, call, tree, text and pose. Anything else lands in the default case, which prints "unknown command; " followed by Help. So "help" already shows the usage, but it does so behind an error prefix. Nothing lets me set the text of a TMP_InputField. Because of that, the login flow (UI/Login/Account and UI/Login/Password) cannot be driven from the console.

I will add a "type" case. It resolves the object with the existing Get<TMP_InputField>(arg) helper and sets .text to the remaining arguments. Those arguments are everything after args[1], joined with single spaces, so text with spaces survives. Repeated spaces collapse, but that is probably fine for test input. Setting .text directly is simpler than simulating keystrokes. Whether it fires the field's change events needs a check against what the login code listens for. Unlike show/hide and call, I won't call Engine.Step here, so the value is visible on the next step. I will also document the command in the Help string and add an explicit "help" case. A test should check that typing into UI/Login/Account sets its text, and that "help" prints Help without the unknown-command prefix.